The fight actor renderer casts values to the types they probably already have: the random seed passed to Unity's InitState and the nearest enemy's server ID recorded in move-start info. These conversions add noise. I want them gone with behaviour unchanged, especially the reseeding order and the recorded target ID.

Before a move tween starts, the code reseeds UnityEngine.Random from LordCalculater.RandomSeed, post-incrementing it, and it wraps that in an int conversion. When it records moveStartInfo, it wraps the nearest-enemy ServerID, or 0 when there is no enemy, in a uint conversion before storing it in TarPlayerUID. The fight-video playback code has the same habit with HpChange and HitEffectRotateValue. If the underlying types already match, these conversions do nothing except hide what the real types are.

I drop the conversions rather than changing the receiving fields. That only compiles, and only keeps behaviour identical, if RandomSeed is an int and ServerID fits TarPlayerUID without conversion. With uint, the literal 0 in the ternary converts implicitly. I still need to check those declarations, probably in the files that change alongside this one. The seed must still increment exactly once per reseed. A replay-determinism check should show the same tween delays and the same recorded target IDs as before.